Starting a stage in the battle tests is written out twice: BattleTests has its own private helper, and OtherBattleTests repeats the same clicks inline but waits on a different condition and leaves the debug auto-cast flags alone. Any test that needs a battle should be able to start one the same way, so the tests share one flow and it only needs fixing in one place.

Today BattleTests has a private static StartStage(stage, heroes). It clicks the stage on StageInfoFrame, presses BtnFight, clicks each hero on TeamFrame and presses BtnStart. It then waits until BattleApp.aBattle exists and the BATTLE_FRAME is active, and sets DebugBattle.AutoCastSkill and EnemyCanCastSkill to true, because the LOCAL_TEST debug panel turns auto-cast off. OtherBattleTests copies the click sequence for stage 2 with heroes 0 and 1, but it waits for App.State.ActivedState being BattleState and never sets the flags. So the two suites drift apart, and a change to the team screen means editing both.

I'll move the helper, unchanged, into GameRun as a public static method, since GameRun already holds Click and Until. BattleTests calls GameRun.StartStage in both places: the initial start and the follow-up stage that checks full HP. OtherBattleTests becomes GameRun.StartStage(2, 0, 1). This changes two things in OtherBattleTests. Its wait becomes the frame-based one. The auto-cast flags are now forced on after the battle starts, and that test reads the "Enemy cast SKill:" and "AutoCastSkill:" GUI entries just before. I still need to check that those Gui calls don't toggle settings the new assignments would override. For tests, both suites should still reach a battle, and the recorded win/wave/unit outcome in OtherBattleTests should stay stable with auto-cast on.